Recursion rockets split wrongly. The two rockets a splitting rocket launches should each have one less depth than their parent, but today their depth has nothing to do with the parent's. Rockets taken again from the pool also keep whatever depth they were left with, so later launches split the wrong number of times. Clearing active rockets should explode them when asked to, not only deactivate them.

When a recursion rocket splits, the code launches two rockets through LaunchProjectile at ±60° and then does Depth-- on each new rocket. That decrements whatever depth the new object happens to carry, which is the depth of the pooled instance rather than the parent's. Because LaunchProjectile never resets Depth, each reuse from the pool lowers it further. So a parent at depth 2 does not reliably give children at 1, and a recycled rocket can start anywhere. I'll set each child's Depth to recursionRocket.Depth - 1, and in LaunchProjectile, for a RecursionRocket, copy Depth from _rocketPrefabsArray[type] so each launch starts clean. The reset has to happen before the split code overrides Depth, and it does, since LaunchProjectile returns first. Resetting in the spawn path covers every reuse from one place.

Separately, the loop that clears _rockets only ever calls DeactivateEntity and never checks an explodeActives flag it probably already receives. I'll call Explode(-1) when that flag is set. Iterating backwards still matters if exploding removes rockets from the list. Tests should check that a parent forced to depth 2 yields two children at depth 1. They should also check that rockets exploded and then launched again from the pool all start at the prefab's depth.